When the main loop of a Program run throws, the run returns -1 but the cleanup step is skipped. Resources set up in init are then left behind. Cleanup should run on every exit, failures included, and the run should still return -1 and report the error.

Today Program.Run goes through init, main and cleanup. An exception from main is caught, written to the error stream with "failed" in the message, and the run returns -1. The catch path returns before cleanup, which is why the current test asserts that "cleanup" is absent from Calls. That is the wrong contract: whatever init set up should be undone however main ends. The natural fix is to move cleanup into a finally block, or to call it from the catch path, so it runs after main on both paths. The normal path keeps its order and its exit code, 7 in the test. I still need to check what happens if cleanup itself throws inside the finally. It should probably not replace the -1 or hide the original error.

The test comment and assertion change to match. With "--fail", Run still returns -1 and the captured error still contains "failed". Calls must now equal exactly "init " (empty argument list), "main", "cleanup". This pins the ordering: cleanup runs once, after main, and is not skipped.